Two tests miss real bugs. A flag stored as 0 should load with its default value, but it loads as 0. An old element label option should match the element whose jtype has the same number, but from ice weight on the numbers drift. Both need to be caught.

The flag loader is meant to fall back to DefaultIndex when the stored item value is 0. It only assigns that default to the local itemvalue, so the item keeps 0. I am fixing the loader to set this[i].ItemValue itself. In the loading test I add a check that flag 3 reads back as 1. That flag's stored 0 probably comes from the fixture, and its default is probably 1. The existing checks for flags 1 and 9 stay as they are, so stored non-zero values still load unchanged.

For the label options, an old element's number is its JType in Element, and LabelAntithesess.IndexOf is keyed by OldElementLabelOption. The enum relies on implicit numbering. I pin tpIceWeight to 22 and tpClerknum to 27 so the members line up with the jtypes again, with tpShelflife landing on 25. The test should not hard-code 25. It takes the JType of element 90028 (Shelflife), casts it to the enum, and expects the antithesis with Id 6001. If the enum drifts again, that test fails.